When ManazerProstoru.VypocitejObsazenyProstor is given a gap, the occupied size grows on both axes. Laying items out Svisle also widens the result by the gap for each item, and Vodorovne also makes it taller. Only the axis the items follow should grow with the gap. The other axis should match the largest item, so layouts don't get extra space they don't need.

Right now VypocitejObsazenyProstor adds mezera on every iteration in both branches. For Svisle, the height gets s.Height + mezera, and the width is computed as Math.Max(size.Width, s.Width) + mezera. For Vodorovne it works the same way with the axes swapped. Because of that, the perpendicular dimension piles up one gap per item, so three 10x20 items laid out Svisle with gap 5 come out 25 wide instead of 10. The doc comment even describes this as intended. The fix is to drop the + mezera from the Math.Max line in both branches and keep it on the accumulating axis. The summary needs rewriting to say the gap only applies along the layout and that the largest item decides the size across it.

A test should cover both orientations with the same three 10x20 items and gap 5. Svisle should give 10x75 and Vodorovne should give 45x20. Any callers that were compensating for the old inflated width or height probably need a look.